On the level select screen, a level button shows only its label. It does not carry its level's name and number, and clicking it cannot play that level in the test harness. It should show the level's name and two-digit index and play that level through to results, with the completion recorded.

Today MenuScreenLevel copies the level-button template for each level and sets only buttonText and an empty description. Its click then changes to the Modifiers screen. The boot setup builds the template as a MenuButtonHolder with a Button and a text label, but nothing of the button's level type. So no button holds a reference to its level, and the name and index labels are never filled. I'll add a MenuButtonLevel to the template in boot, with its localized name label. Then MenuScreenLevel hands each button its level data and index through SetLevelData. The buttons read their levels' records through the game data, so the boot GameController needs gameData assigned when it has none.

The test goes to the title screen, clicks Continue, selects M_01 and waits a few frames. It takes the second button and checks that it reads "Level 2" and "02". It then calls DoPlayLevel and waits until winAction is set. It checks that scene Level2 is loaded, wins, and expects the Results state with LVL_level_2 marked completed.